The custom URL scheme handler keeps assigning return values that nothing ever reads. The result of appending an element to the response XML is stored in locals like outNode and outImgNode, and the results of the error message boxes are stored in dr1. None of these variables is used afterwards. They add compiler and analyzer warnings about unused locals, and they make readers wonder whether some later use was forgotten. The cleanup should remove these dead assignments while the calls themselves stay, so the XML responses and the error dialogs behave exactly as they do now.

In this handler, each response builder creates an XmlDocument, fills in an app element, and attaches a child: a certificate element with optional Reason and Locality attributes, an optional img element, an attachment, a request element, or a pluginInfo element carrying VERSION and name. Every one of those appends is written as "XmlNode outNode = appElem.AppendChild(...)" or, for the image, "outImgNode". In the signing error path, the algorithm-mismatch branch and the generic exception branch both store the return of Util.InvokeMessageBox and Util.InvokeDetailedMessage in "DialogResult dr1". I find no later read of any of these variables. The dialogs offer only an OK button, so there is no choice to branch on anyway.

The only problem is noise. Each of these locals raises an unused-variable warning, and the repeated name outNode across several methods looks like a pattern someone meant to build on. The work we need lives in the calls themselves. AppendChild changes the document in place. The message box calls show the dialog and block until it is closed. So the assignments can go and the calls can stay as expression statements.

I could instead use discards ("_ = ...") to show that the return is ignored on purpose. But the existing code does not use that style, and neither AppendChild nor these dialog helpers return anything a caller should normally look at. Plain calls read more naturally here. I won't touch the surrounding logic, such as the null checks on reason and location or the ReadFileAsBase64 handling, since it is not part of this cleanup.

One detail to check: two separate branches each declare dr1, and several methods each declare outNode. Taking them all out cannot cause a name clash, and it cannot leave a later reference dangling, but I should still search each method for any remaining use before deleting. Order of evaluation does not change either. The append still happens before SetResponseResult and before PostXml builds the URL from data.BaseUrl and data.RespUrl.

Tests do not need new behavior. What matters is that each response XML still contains its child element, with the same attributes and base64 content, under the app element. The error paths should still show a dialog with the same message and title. A build with warnings enabled should report no unused-local warnings from these spots.